The revision export writers are full of explicit casts that add nothing. Examples are casting a context stereotype to IStereoTypeRevision before passing it to GetXmiId, strings cast to System.String, and the context cast to ExportContextBase. They make the export code noisy and hard to read. I want them gone, with the written XMI unchanged.

In this writer, GetContextStereoType and GetDerivedContextStereoType each return a value that the code casts to IStereoTypeRevision before it reaches context.IStereoTypeRevisionExportInstance.GetXmiId. Each call sits behind a null check. The same kind of clutter appears in the sibling writers: ExportContextBase casts on the context, System.String casts on string properties, and object casts on enum values. The cleanup goes through them together. The cast here only works if the returned value is already an IStereoTypeRevision, or something convertible to one. The getters' return type still needs a look. If they return IStereoTypeRevision or a subtype, the cast is a no-op and can simply go.

One risk is overload resolution. If GetXmiId has several overloads, dropping the cast might pick a different one, so I will check that the same method binds. If the getters return a less specific type, the code would no longer compile. In that case the cast has to stay, or the getter's signature is what should change. The null checks stay as they are. A test should export an entity that has a context stereotype, a derived one, and neither. It should then confirm that the ContextStereoType and DerivedContextStereoType attribute values match the output from before the cleanup, and are absent when the stereotypes are null.